The recap check in the subscription manager compares tick ids against the bare numbers 9999 and 10000. These magic values hide what they mean and can silently drift from the tick type definitions used elsewhere. The check should express recap and forced-recap intent directly, while classifying the same ticks.

Right now IsRecap returns true when the tick header is an initial paint, or when its tickId() equals 9999 or 10000. The comment just repeats those numbers, so anyone reading it has to know separately that they are the recap and forced-recap tick ids. If those ids are ever changed where the tick types are defined, this method would keep the old literals and quietly stop recognizing recaps. I'll compare against the named TickTypes constants for recap and forced recap and reword the comment to say what they stand for, leaving the initial-paint branch and the or-structure alone.

I still need to confirm that TickTypes.RECAP_TICK_TYPE is 9999 and FORCED_RECAP_TICK_TYPE is 10000, and that their type compares cleanly with tickId(), so behavior stays identical. A small test should pin down that init-paint ticks, tick id 9999 and tick id 10000 all count as recap. Other ids that are not initial paint should not.